The follow-target behaviour and the waypoint dispatcher are hard to read because their locals carry meaningless names such as component, component2 and value. The MissionAI check also uses a redundant (bool) cast. Someone reading the follow logic has to track which "component" is the mission AI and which is the traffic AI, and what the looked-up dictionary value is. The code should say what each local holds, with no change in behaviour, so the follow and chase paths are easier to maintain and review.

Today the follow behaviour fetches a MissionAI from m_Character into a local called component. It casts it with (bool) and, if that is truthy, switches the AI to TemporaryKostilBehaviour.Follow and sets its target. Otherwise it falls back to the base AI. When the character is in a vehicle, it takes the vehicle's TSTrafficAI into component2. It checks the task with a ChaseTargetData. Only if behaviorSelector is not already Chaser does it set the target and the chase target and switch the mode to Chaser. DoAction looks the task's exact runtime type up in map, putting the result in value, and calls DoAction on it. None of these names tell the reader what they hold.

The fix is purely naming. component becomes missionAI, component2 becomes trafficAI, and value becomes behaviour. I drop the explicit (bool) cast and write if (missionAI). The cast and the implicit conversion go through the same implicit bool conversion, probably Unity's object truthiness, so a destroyed-but-not-null component is still treated as false. I deliberately avoid rewriting the check as a != null test or with ?. operators. Those could bypass Unity's overloaded null semantics and change which branch runs for destroyed components.

All renamed locals are method-scoped, so no other code needs to change. The existing comments still describe the behaviour accurately: Follow is set before the target, Chaser is set up only on the transition, and the type lookup is exact. A test, if any, should pin down that nothing changed. A character with MissionAI gets Follow plus the target. One without it reaches the base fallback. A vehicle already in Chaser mode is not retargeted. An unregistered waypoint type or subclass does nothing.